The optional vector parameter on UISlidePanel's Show method is misspelled and misleadingly named "dimention". It is really a positional shift added to the panel's screen position, not a size. Callers reading the signature get the wrong idea. The name should describe what the value does.

Show stores the optional Vector3 in a nullable field. MoveToTarget then sets transform.localPosition to the screen point derived from targetTransform, plus that vector when it has a value and plus Vector3.zero otherwise. So the value is purely a displacement from the target's UI position. The name "dimention" is misspelled and suggests a size, which misleads anyone passing an argument. I'll rename both the field and the parameter to "offset". The nullable type, the default of null and the zero fallback stay as they are, so behaviour does not change.

Renaming the parameter matters for callers only if they use a named argument such as "dimention:". Positional calls keep compiling. I need to search the project for named-argument uses and update them. No serialized data is involved, since the field is private and nullable, and Unity won't serialize it. A test only needs to confirm that the panel position equals the target's screen point plus the passed offset, and equals the bare screen point when the offset is null.